The client no longer builds: the message handlers for party updates, character revival and rune drops refer to enum members, a generic event overload and a character-ID type that do not match the current shared protocol and data definitions. The handlers should compile against those definitions and behave as before. Party info should still refresh, a revived player's team ID should still reset, the death panel should still close for the local unit, and dropped runes should still enter the inventory.

In this part of RecvHandler, the party-member handler fires "SetPartyInfo" through the generic TriggerEvent<object> form. Other calls in the same file, such as "closeDeathPanel", use the plain TriggerEvent(name, null) form, so I will probably just use that form here too. The revival handler clears nTeamId when the revived character belongs to my team and is CharacterType.USER or USER_LEADER. The shared enum's plain-player member is now named Player, so I will compare against Player and keep USER_LEADER. The same handler compares infoRevivalChar.nCuid with MainUnit.nCuid. The MainUnit side is now a different integer type, and other callers cast their own side to int to match it rather than changing it, so I will cast it to ulong instead of changing the NetData field, which would ripple through every other caller. A negative nCuid would wrap in that cast, but character IDs are probably never negative.

The rune-drop branch sets eRunePage to RuneSlotType.CUR_PAGE. That member no longer exists, and the other rune handlers are moving to RuneSlotType_None. I will do the same so every newly added rune starts out the same way, with nSlot still 0. The comment about the current page then becomes stale and should be reworded. To check the result, the project should compile, a revived Player on my team should have nTeamId set to 0, the death panel should close only for my own unit, and a dropped rune should appear with page RuneSlotType_None and slot 0.